The Average filter in our image resize code works, but it is hard to read. In two places the box of source pixels around each sample is held in variables named num_x, num_x2, num_y and num_y2. These names say nothing about which value is a start and which is an end bound. Anyone checking the clamping or the loop limits has to work that out from the expressions. I want these bounds renamed so their role is obvious at a glance, in both copies of the averaging block. The behaviour and output must stay exactly the same.

Both Average blocks compute a box of source pixels around sourcePixel. For each axis, the lower bound is the floor of the centre minus half of pixelSize, clamped with Mathf.Max at 0. The upper bound is the ceiling of the centre plus half of pixelSize, clamped with Mathf.Min at sourceSize. The nested loops then run from the lower bound up to, but not including, the upper bound. They sum aSourceColor at iterY * sourceSize.x + iterX and count the pixels. The comment in the first block describes this too: pixel size 2 at x = 10 gives columns 9 to 10, with 11 excluded.

The problem is only in naming. num_x and num_x2 look like two counts, not an inclusive start and an exclusive end. When I check the clamp direction or the strict less-than in the loop, I have to translate the names in my head. The comment already talks about a start column and an excluded end column, so names that match that wording make the code agree with its own explanation.

I'll use startX, endX, startY and endY. The "end" names go with the exclusive upper bound, which fits the usual half-open loop reading. I could also pull the bound calculation into a shared helper, since the two blocks are the same. That would be a structural change, though, and it would mix a rename with a refactor. For this task I keep it to a pure rename, so nothing about evaluation order, rounding or casting can shift. The (int) casts, the Floor/Ceil choice and the clamp constants all stay as they are.

Both occurrences need the same rename: the one with the explanatory comment near the top and the one in the else-if branch for ImageFilterMode.Average further down. Every use is local, in the declarations and the two loop headers of each block, so nothing outside these scopes refers to them. I should still search the file for any leftover num_x or num_y2 so I don't leave a mismatch that fails to compile.

Behaviour must not change, so the useful test is a regression check. Resize a small known texture with the Average filter and compare the pixels against values captured before the rename. The check should include a sample near the border, where the clamps at 0 and at sourceSize actually cut the box short. It should also include a case matching the comment, pixel size 2 around x = 10, to confirm columns 9 and 10 are averaged and column 11 is not.